Char-mode sending builds its bytes through its own hex round trip instead of the conversion the checksum code already uses. The bytes on the wire should come from the same single conversion, and char-mode sending should be covered by a test.

Right now SendData gets the full frame from ParityProcess.GetEntirePackage. In CharMode it turns the frame into hex characters with StringToHexChars and then back into bytes with HexCharsToBytes. ParityProcess already has a private GetBytes that does the same mode switch and the same round trip. So there are two copies of the logic that decides which bytes a mode means, and both go through a needless text detour. I'll make GetBytes public and have SendData call it. Inside GetBytes, char mode will take the string's single-byte encoding directly through a new ByteProcess.StringToBytes. StringToHexChars will reuse that helper, so the encoding lives in one place. The output should probably be unchanged, since hex-encoding and then decoding the same bytes gives them back.

Hex mode still passes through HexCharsToBytes. SendData still returns the frame text for the log. Other callers of GetBytes or StringToHexChars probably need a quick look, but their results should be the same. The test should pin down char mode end to end, with capitalizing, space deletion and an XOR check all on. Sending "a b" should put "AB03" followed by a CR on the far end. That shows the checksum is appended as text characters and that the frame's bytes are sent one byte per character.